In the build HUD's target-highlight code, the results of the world's edit-permission check are stored in variables named `locked` and `lockedContact`. The names say the opposite of what the values mean: true means the actor may edit the piece. Anyone reading the render calls has to invert the name in their head to follow the logic. The variables should be renamed to say what they hold, and the HUD should behave exactly as it does now.

`_session.World.CanEdit(actor, id, out _)` returns true when editing is allowed. In both branches its result goes into a variable named as if it meant "locked". The render calls use that value consistently as an allowance. The edit prompt shows on `locked && logicalEdit`, and `!locked` is passed as the edit-locked flag. In the contact branch the values are `!controller.Editing && lockedContact` for canEdit and `!lockedContact` for editLocked. So the behaviour matches the comment: a passing CanEdit together with a logical aim enables the prompt, and a failing CanEdit marks the highlight as locked. Only the names are wrong. Flipping the booleans to fit the names would be more churn and more risk, because every use would have to be negated. Renaming to `editAllowed` and `contactEditAllowed` makes each expression read the way it evaluates.

This is a pure rename of locals inside one method, so no other code has to change. I keep every expression and argument position the same, including the repair-offer reach check and the `controller.Editing` gating. No new test is needed for the rename itself. Any test of this behaviour should still pin down the existing contract: with CanEdit false, the highlight is rendered locked and no edit prompt appears; with CanEdit true and a matching logical aim, the prompt appears; with CanEdit true but no logical aim at this piece, no prompt appears.